The random spawn code in cTable uses cryptic local names, zx and zy, for the random values that place the ground impact effect and the falling comet. The name zy even feeds pos.z, not a y value. This is confusing to read and maintain. The wanted outcome is names that say which axis each random value drives, with the behaviour left exactly as it is.

In cTable, two blocks pick a random spot on the table. One places refs.pfx_groundImpact at y 0. The other places refs.cometFall at y 11. Each draws Random.value into a local named zx and maps it to pos.x as -4.4f plus the value times 3.1f. It draws another into zy and maps it to pos.z as -0.1f plus the value times 4.4f. The names don't match the axes, since zy feeds z. I'll rename them randomX and randomZ so each name says which coordinate it drives. This goes with the same tidy-up elsewhere, where names like num and component become now and glowTween.

I'm keeping the order of the Random.value calls, the constants and the formulas exactly as they are, so the spread of positions doesn't shift. I won't pull the duplicated block into a shared helper. That would be a structural change, and this pass is only about naming. Both variables are locals, so nothing outside the methods depends on them. A test only needs to check that each spawn position still falls in x [-4.4, -1.3] and z [-0.1, 4.3], with the same y values as before.